The collapsible panel control with the chevron button no longer builds. Its bare `Desktop.Images` references do not reach the chevron arrows, so it cannot get its down and up images. It should compile again and show a down arrow when collapsed and an up arrow when expanded.

The constructor sets `buttonChevron` to the down chevron. It also loads both arrows into the hidden `pictureDown` and `pictureUp` boxes so the `Expanded` setter can swap one onto the button. All three use the bare name `Desktop.Images`. Inside `Autodesk.Map.IM.Forms.UserControls`, that short name no longer reliably binds to the image resources. There is now more than one "Desktop" in the project, for example a `Forms.Ui.Desktop` namespace. The chevrons themselves live in `Autodesk.Map.IM.ImageResources.Desktop.Images`. The same kind of name collision is why neighbouring code is being made explicit, such as `System.Exception` and `Forms.Tools`.

I could add a `using` directive or an alias. However, importing `ImageResources.Desktop` risks clashing with the other Desktop names this file may see. Since the enclosing namespace already reaches `Autodesk.Map.IM`, writing `ImageResources.Desktop.Images` is the smallest unambiguous fix.

Each getter draws a fresh 16×16 bitmap, so the button and the two picture boxes hold separate instances. A test should construct the control and check three things: the button and both picture boxes have non-null images, the down and up bitmaps differ, and toggling `Expanded` puts the matching arrow on the button.